The electronic tax payment step picks the wrong declaration records. A record the deduction results show as fully paid can still end up in the payment list next to the "already fully paid" warning, and a record can be added more than once when several deduction results exist. Matching also seems to use the whole selection string rather than the single declaration type being handled, so the wrong records can match. Separately, the period end date is sometimes derived from the raw period value instead of the normalised one. Payment lists must hold each unpaid record once and never a fully paid one.

Earlier in the file, `sssq` is normalised to a `yyyyMM` form by parsing `HdxxEntity.SSSQ + "01"`. But `ssqz`, the last day of the period month, is still built from `HdxxEntity.SSSQ + "01"` directly. When the raw value and the normalised `sssq` differ, the date goes wrong, and the query that compares `ssqz` to the stored SSQZ text probably finds nothing or the wrong row. The fix is to build `ssqz` from `sssq`, so both values come from the same normalised source.

The bigger problem is the loop that fills `jsList`. For each `sblist[j]`, it walks every `KKCL` in `kklist` and checks `kkmodel.SBZL.Contains(Sbxxids)`. `Sbxxids` is probably the combined selection, not the code for this pass of the outer loop, which is `SBZL[i]`, so the test matches too loosely. Both the non-zero `WJJE` branch and the else branch for unrelated `kkmodel`s add `sblist[j]` with no duplicate check, so one record can go in once per deduction row. When a matching `KKHZ` row has `WJJE` equal to 0, the code adds the warning to `tsxx` but does not stop the record. Another `kkmodel` in the loop, or the trailing check after the loop, can still add it.

I am matching on `SBZL[i]` and guarding every add except the one for an empty `kklist` with `!jsList.Contains(sblist[j])`. I also keep a local `paid` flag that is set when a fully paid match is found. After the loop, I remove the record from `jsList` if `paid` is set, because an earlier `kkmodel` may already have added it. The trailing add then runs only when `paid` is false. Checking `paid` inside every branch would not be enough, because `kklist` order is arbitrary and the fully paid row may come last. `Contains` and `Remove` probably rely on reference equality for the `sblist` items, which works here because the same instance is being added.

The path where `kklist` is empty still adds `sblist[j]` without any check. That is harmless, because the trailing add checks `Contains` first. Tests should cover several cases. A record with one fully paid `KKHZ` row and other unrelated deduction rows must be left out of `jsList` while `tsxx` still shows the warning. An unpaid record with several matching rows must appear exactly once. A record whose SBZL does not contain `SBZL[i]` must not be picked up. Finally, a period such as February 2016 must give an `ssqz` of the 29th.